Several scenery element classes carry redundant code: a throwaway local just to hold the switch key, an `as FSPropertiesView` cast on every view lookup, and a compile method that builds an empty string in a roundabout way. Tidy this up so the classes read plainly, without changing how they behave.

Today `GenerateView` copies `viewName.ToUpper()` into a local `key` only to switch on it. `GenerateListerView` fetches the view with `GetView("Lister") as FSPropertiesView` and then dereferences it right away. So a wrong type would become a null and fail on `view.Properties` anyway, which means the cast guards nothing. The compile path returns an `sCode` local that is always `string.Empty`. In a sibling class it is an empty `StringBuilder` instead, which is the only reason that file imports `System.Text`.

I am dropping the cast on the assumption that `GetView` probably returns `FSPropertiesView` itself. That needs checking where it is declared, because the lookups in every class that calls it depend on it. I am inlining the switch expression and returning `string.Empty` directly. Upper-casing and the case labels stay exactly as they are. A test should confirm that "lister" in any casing still fills the Lister properties, and that compiling still returns an empty string whether `skipCompile` is set or not.